The thematic time-step navigator test drives navigation by calling the navigator's step and play methods directly, so it never checks that the toolbar buttons users actually click do the right thing. The test should work through the real toolbar buttons instead. The looped forward-play check should also stop relying on a single fixed wait, which is fragile when timers are slow.

Right now the test calls nav.NextStep, LastStep, FirstStep and PreviousStep, then ForwardPlay, a fixed Pump(80) and StopPlay. That only covers the public methods. Whatever maps a toolbar button to an action could be broken, for example with a wrong Tag or a missing case, and the test would still pass. I want the test to go through the ToolBar itself. I'll find it under nav with Find(Of ToolBar) by the name "ToolBar", pick the button whose Tag matches "next", "end", "begin", "previous", "forward" or "stop", and raise OnButtonClick through CallProtected with a ToolBarButtonClickEventArgs. That makes the exact tags part of what the test pins down. It probably means the navigator's buttons have to carry those tags and be named "ToolBar", and I still need to check that.

The expected values stay the same: next goes to 2 and says "P - Time step 2", end goes to 3, begin goes to 1, and previous stays at 1. For the loop case, 80 ms of pumping with a 50 ms interval is timing-sensitive. I'll instead pump in small slices while TimeStep is still 3, with a 3-second cap, then press stop and assert that it wrapped to 1. The cap keeps a broken loop from hanging the test, and the assert still catches that failure.